The Car script is hard to read in several places. Locals and return types are written with full framework type names such as System.Int32, System.Single and System.Collections.IEnumerator. The colour loaders and the wheel-smoke code stage each value in a throwaway local just before assigning it. There is a redundant cast on the gas-button hit test, and SetPartName has an awkwardly numbered parameter name. I want the script tidied into ordinary idiomatic C# so it is easier to maintain. Nothing should change at runtime: colours, smoke placement, nitrous, gear shifts and touch input must behave exactly as they do now.

Today the script mixes idioms. Counters in SetTuning and the decal index in the bot setup are declared as System.Int32. The coroutines NOS and GearUp return System.Collections.IEnumerator. LoadBodyColor, LoadNeon and LoadGlass, and the per-decal colour block, each read a PlayerPrefs float into a System.Single local named red, green or blue, copy the SpriteRenderer colour, set one channel from that local, and write the colour back. The front and rear radial-smoke blocks do the same with frontY/frontX and rearY/rearX taken from the wheel transforms. None of these locals is used more than once, so they only add noise.

Nothing is broken here; the need is readability. I plan to use the C# keywords int and float-free inline expressions, assigning each channel directly from the PlayerPrefs.GetFloat call or the wheel position. I considered a larger refactor, such as a shared helper that loads an RGB triple for a key prefix, since the three loaders and the decal loop are nearly identical. I'm deliberately not doing that now. A pure tidy that keeps each statement's effect the same is easy to review. Folding the loaders together would change structure and key building, which deserves its own change.

I checked the reordering that inlining causes. Before, each GetFloat ran before the SpriteRenderer colour was read; afterwards the colour is read first. PlayerPrefs reads and SpriteRenderer.color reads don't affect each other, so the final colour is the same. The key strings stay byte-for-byte identical, including the SubCar lookup, the "Decal" + index part and the R/G/B suffixes. Missing keys still read as 0, as the existing comment notes. The smoke code still sets y then x from F or R's position, in the same order.

The HitTest call on the gas button currently casts touch.position to Vector3 explicitly. Vector2 converts to Vector3 implicitly with z set to 0, which is what the cast does, so dropping it doesn't change the hit test. Shortening the coroutine return type to IEnumerator needs System.Collections in scope. The file must have a using System.Collections directive, and I still need to check that it is there. If it isn't, that directive has to be added or the file won't compile.

The SetPartName parameter becomes partName. The field it writes, partname, stays as it is. Renaming a parameter only matters to C# callers that pass it as a named argument, so I should search the project for "partname1:". Unity event bindings and SendMessage go by method name, so they shouldn't care, but it's worth a quick look at how SetPartName is hooked up.

There's little to unit-test in a pure cleanup, so the main check is that it compiles and behaves the same in play mode. If I add a test, it should save known R, G and B floats under a CarID/SubCar prefix and call LoadBodyColor, LoadNeon and LoadGlass. It should check that each renderer ends up with those channels and its alpha unchanged. The same check should cover a decal at a given index. A manual pass should confirm the wheel smoke still follows the wheels during wheelspin and the gas button still brightens under a stationary touch.